Each screen test class in the gateway GUI tests has its own private helpers. One finds the rows of the screen's grid, and another types a value into a cell and ends the edit. The parameters, EIP and security tests all carry near-identical copies, and a new address table screen test needs the same two operations. Putting these helpers in one shared place would remove the duplication and let new screen tests get grid rows and edit cells the same way. The existing tests must keep asserting exactly what they assert today.

Today the parameters test class has a private Rows method. It walks the form with Forms.All, picks out the single ParamConfigGrid and casts its rows to ParamConfigGridEntry. It also has a private Edit that does three things: it sets the grid's CurrentCell to cell 2 of the row, assigns the value, and raises OnCellEndEdit through Forms.Raise with a DataGridViewCellEventArgs for column 2 and the row index. The EIP test class has the same pair for EIPConfigGrid/EIPConfigGridEntry. The security class has them too, but its Edit already takes a column. The copies differ only in the grid type, the row type and whether the column is fixed. I'm about to add an address table test that needs the same thing a fourth time.

I'll move both helpers into the shared Forms test helper. Rows becomes generic, Rows<T>, constrained to DataGridViewRow. It looks for the single DataGridView among all descendants and casts its rows to T. That drops the concrete grid type from the lookup. The catch is that Single() now requires exactly one DataGridView anywhere under the control, not one grid of a specific subclass. These screens each host one grid, so that should hold, but a screen with a second grid would throw. I accept that, because the failure is loud and not silent. The cast to T also fails loudly if the row type is wrong.

Edit takes a TreeGridNode, since all the entry types expose ParentTreeGrid, Cells and Index. I give it an explicit column, following the security version instead of the fixed-column one. Otherwise I'd need two overloads or have to hard-code 2. The parameters and EIP callers now pass 2, which is what their private Edit did. Forms gains a using for Mx80HARTGatewayGUI.Views. I'm assuming that namespace is where TreeGridNode is reachable from; I should confirm the type resolves.

In this class, every Rows(view) call becomes Forms.Rows<ParamConfigGridEntry>(view) and every Edit(row, v) becomes Forms.Edit(row, 2, v). The two private methods go away. The EIP and security classes get the same treatment. The new address table test uses Forms.Rows<AddressTableGridEntry> directly. It also re-reads rows after an UpdateViewData that removes a row, which works because the helper queries the grid fresh each call. After this, usings such as System.Windows.Forms may be unused in some test files. That's harmless, but it's worth a look.

No behavior under test changes, so the existing assertions are the pin. The parameters tests must still see the five tags in order and a ConfigValue of 7 written. The value 21 must still be rejected with nothing set, and 6 must be accepted. The same holds for the EIP RPI bounds and the security IP edit. If the generic lookup picked the wrong control or the column shifted, those assertions would catch it.